The converter that maps whether a card's PIN is compromised to the PIN line on the lost-and-stolen replacement screen has a misspelled class name ("Coverter"). It should be spelled correctly, like the other converters, so it is easy to find and reference consistently.

Today the class is LostAndStolenPinCompromisedCoverter. It derives from ValueConverter<bool, string> and turns the compromised flag into text such as "Your PIN will remain the same." The converter tests build it by that misspelled name in their data table, next to names like LostAndStolenLossTypeConverter. The typo breaks the naming pattern, and anyone searching for "Converter" misses this class. The fix is a plain rename of the class to LostAndStolenPinCompromisedConverter. I won't add an alias or keep the old name, because a leftover misspelling would just carry the problem along.

The rename breaks every reference to the old name. The test table entry must change with it. Any XAML resource declarations or other code that instantiate the converter probably also need updating, and I should grep the solution for "Coverter" to find them. The existing test case already covers the behaviour: false with a null parameter should still produce "Your PIN will remain the same." That should pass unchanged under the new name.